The "saved game" setup for the shop scene is typed out twice: once in the S1 job of the program's Main and once in the ShopTests S1 test. The two copies can drift apart, and the program would then show a state the test never checks. Both should set up the same saved game from one place, so the demo and the test stay in step.

Today the program's Main, under the job "S1 the shop opens on saved coins and levels", writes seven PlayerPrefs values before it opens the shop: coins 5200, s1damage 2, s2damage 4, s4damage 30, forearm 1, life 105 and ubowandarrow 1. S1_OpenShowsSavedCoinsLevelsAndOffers in ShopTests writes the same seven values by hand. The test's assertions, such as "5200" in xptext and the punch, kick and forehead costs, rest on exactly those numbers, so one copy changing alone would quietly break the match between the two.

The Scenes class already builds the shop through Scenes.Shop, and both callers use it. A matching static helper there that writes the saved state fits best. I would rather keep it as its own call than fold it into Shop, because Shop has other callers and an ingame flag, and they may not want this prefs state. Both callers then call the helper right before opening the shop. The existing S1 assertions stay as they are and still pin the values.